The marker drop-downs in the FormChart property editors no longer build, because the Marker type no longer exposes its name under the old member. Each list item should again carry the marker's name as both value and text, with its image.

In both editor-initialisation paths of FormChart, the code loops over MarkerList.List. For each marker it creates a RadListDataItem whose Value and Text are read from Marker.Marker, then sets Image and the left alignments. The name member on Marker is now d, so both spots fail to compile. This is the same kind of rename that elsewhere moves Chart to dd, Surface to bag, and Section to SectionName. I'll point both Value and Text at Marker.d and leave the image and alignment handling as it is.

I could add a Marker property back onto the type as an alias. But the other forms are being moved to the new member names rather than kept working through shims, so I'll follow that. One detail matters: the selected value is probably matched against the marker name stored on the chart element, so d must still hold that same name string. That still needs a check on the Marker type. A test should open each editor, confirm every marker appears with its name and image, and confirm that picking one stores that name.